The title scene in the test harness has no intro video, so it opens straight onto the language picker. The real game plays an intro clip first and only shows the menu once it finishes. Tests therefore never check that sequence, and they wait too little time for the menu to settle. I want "Inicio" to play its intro before the menu, and "menu sin intro" to keep going straight to the menu. Every test that drives the title menu should still pass with the longer start.

Today the harness registers both "Inicio" and "menu sin intro" with the same builder, so the title scene is identical either way. Every test that starts from the menu waits 1.2 seconds and then clicks or checks something on the menu. I'm making the builder take a flag. With the intro, it creates a "Video intro" object holding a VideoPlayer whose clip is one second long, and it hands that player to the Inicio component as Video_pre. Without the intro, Video_pre is null. The component's own logic then has to play the clip and reveal the language canvas only after it ends. That path probably needs a look to confirm it copes with a null Video_pre.

Because the intro now comes before the menu, a 1.2-second wait is no longer enough when starting from "Inicio". In this test class, the AlJuego helper and the test that relaunches with Anfitrion.Iniciar move to 2.2 seconds. The same change goes into the other test files that do the same startup. The wait after returning to "menu sin intro" in the lose/quit test also goes to 2.2, but only for uniformity, since that scene has no video.

The new menu test should pin down the timeline. At 0.5 seconds the video is playing and the language canvas is hidden. At 2.2 seconds the video object is inactive and the canvas is enabled. A second test should load "menu sin intro" directly and check that there is no video object, that the language canvas shows, and that the intro camera is on at first and later switches off.